Tests that start their own framework instance interfere with the shared framework used by other tests. CoreIOCHelper holds a single process-wide resolver, so when tests run in parallel or start frameworks in a different order, the shared factory can end up resolving against the wrong instance, or get shut down unexpectedly. Test runs should be deterministic, with the shared framework always owning the process-wide resolver.

Today the lazy shared factory in TestFramework calls Start and discards the returned ICoreOwnerToken. Any test can also call Start directly to get its own framework. Since CoreIOCHelper keeps one resolver per process, whichever framework starts first probably claims it, so an isolated test that runs before the shared factory is first touched can capture it. The discarded token is a second problem: if its finalizer shuts the framework down once it is collected, the shared framework could vanish mid-run.

I'll move the real startup into a private StartNew. The shared factory will call StartNew and keep the token in a static field so it stays reachable. The public Start will first touch Factory, so the shared framework always starts first, and then call StartNew for the caller's instance. Locking around CoreIOCHelper doesn't help here because frameworks overlap across tests anyway. So I'll also turn off xUnit parallelization at assembly level so frameworks start one at a time. A test should check that calling Start before Factory still leaves the shared factory resolving correctly, and that it keeps working after isolated tokens are disposed.